The job-copy routine in SQLjm is hard to read because several local names mislead. The counter that builds a unique job name is called `randomSuffix`, although it simply counts up from 0. All four catch blocks name their exception after email (`email`, `email2`, `email3`, `email4`), even when they handle net-send, pager or owner-login failures. The loop variable over the source job's steps has the unclear name `stepAF`. I'd like each name to say what it holds, so the error handling and naming logic are easier to follow and change. Behaviour, log messages and results must stay exactly as they are.

The method starts from the source job's name and looks for a free one. While `jsvc.m_server.JobServer.Jobs.Contains(name)` is true, it rebuilds the name as the source name plus a counter, then increments the counter. The comment above the loop already says the tries go "Backup0", "Backup1" and so on. The counter is called `randomSuffix`, but nothing about it is random, and that name invites someone to "fix" it into an actual random value. I'm renaming it to `suffix`, which matches the comment and the deterministic sequence.

Further down, four separate try/catch blocks copy dependencies. They copy the email operator, the net-send operator, the pager operator, and the owner login, through `CopyOperator` and `CopyLogin`. Each catch logs a fixed message, logs the exception object, and sets the target property to an empty string. The exception variables are `email`, `email2`, `email3` and `email4`. Only the first is actually about email. When I read the login block and see `email4`, I have to stop and check that it isn't a copy-paste mistake. Naming them `emailEx`, `netSendEx`, `pageEx` and `loginEx` ties each one to its block and to the message logged just above it. The `Ex` suffix also keeps `emailEx` from reading like an email address or operator name.

The step loop copies proxy accounts. For every step in `sourceJob.JobSteps` with a non-blank `ProxyName`, it looks up the proxy in `sourceJobServer.ProxyAccounts` and passes it to `CopyProxyAccount`. What `stepAF` stands for is unclear. `proxyStep` says why we are iterating. I could call it `step`, but the method probably iterates steps again elsewhere when it copies them. A more specific name avoids any chance of a clash or confusion with that loop.

I'm not restructuring anything, for example by folding the three operator blocks into one helper. That would change how failures are grouped and logged, and it would make this harder to review. Only local names change. Every condition, every log string and every fallback assignment stays as it is. These are locals, so nothing outside the method can be affected.

The one real risk is a compile error. C# rejects a local or catch variable that reuses a name already in an enclosing scope. So I still need to check the full method for any existing `suffix`, `emailEx`, `netSendEx`, `pageEx`, `loginEx` or `proxyStep` whose scope overlaps the new ones. Each catch variable is scoped to its own catch block, so they can't collide with each other. But an outer local with one of those names would break the build. I'll also search the method for leftover uses of the old names that I might have missed.

No behaviour changes, so no new test is strictly needed. Still, this is a good moment to pin down behaviour the names describe. When the target server already has a job with the source name, the copy should be named with suffix 0. If that also exists, it should use 1, and so on. When copying an operator or login throws, the error should be logged and the corresponding property on the target job left as an empty string, without aborting the copy. Those tests would catch anyone who later misreads the code the way the old names encouraged.